When a player opens the company logo picker, taps a logo, and then backs out with Close without confirming, the tapped logo is still used when the company is created. Backing out of the picker should leave the logo as it was before the picker opened.

SelectCompanyLogo writes into gl.CompanyLogoIndex[0] while the player browses, probably from the per-logo button handlers. Close only plays the back sound and destroys the object, so whatever logo was tapped last remains stored in the global state. Confirming the company name afterwards registers that logo, even though the player cancelled. I could make the buttons write only to a local selection and commit it on confirm. That would mean reworking the click handlers and whatever reads CompanyLogoIndex for the highlight. It is simpler to snapshot the index in Start, as original_logo_idx, and write it back in Close. The confirm path has to keep the new value, so it probably must not go through Close. I still need to check that.

The test opens the picker from UserInfomationVC, invokes the button named "3", and calls Close. Then it fills in the country and company name and confirms. Once the game reaches the SelectMainHub_3D scene, it asserts that World.Logo is still -1, the unchosen default.